Text rendered through FormattedText in the Windows printing path comes out at the wrong size or layout when the print DPI differs from the text-layout scale. Both the block-text and the run-based text paths need the correct pixels-per-dip value, so printed text measures and renders consistently at any print resolution.

Both places that build a FormattedText pass TextLayoutPixelsPerDip directly as the pixelsPerDip argument. That covers the aligned block with MaxTextWidth and the per-run text that may get underline decorations. From the name and how it pairs with DPI, TextLayoutPixelsPerDip probably holds a DPI-like layout value rather than a true pixels-per-DIP ratio. If so, WPF gets a scale factor that does not match the device, and glyph metrics and line breaks drift from what the page coordinates expect. The value WPF needs is the ratio of the output DPI to the layout basis, which is DPI / TextLayoutPixelsPerDip.

I am computing that ratio at the two call sites and leaving the field alone. Other code may read TextLayoutPixelsPerDip with its current meaning, and I still need to check that. Both call sites must change together, or block text and run text will disagree. I should confirm TextLayoutPixelsPerDip can never be zero. A test should render the same string at two DPI settings and check that the measured width scales as expected in both paths.